Both `Show` overloads in this dialog component take an optional flag spelled `foolmessage`. The name reads as a typo and does not say what the flag does, which is to display the given string as the whole message. It needs a clearer name so callers can tell what they are passing.

Each `Show` overload takes an optional boolean `foolmessage`. When it is false, the passed `folder` string is formatted into the `message` template through `string.Format`. When it is true, `folder` is shown as-is as the full text. The name is a misspelling of "full message," and it hides that meaning. I am renaming the parameter to `fullMessage` in both overloads and in the two expressions that read it. Nothing else changes: the default stays false, and the `OkClick` handling and the `base.Show()` call stay the same.

A positional call such as `Show(path, true)` is unaffected. In C#, though, a parameter name is part of the surface for named arguments. Any caller that writes `foolmessage: true` would stop compiling, so I still need to search the project for that spelling and update it. This is a pure rename with no behavior change, so existing tests of the dialog text need no new assertions; the compile step is the real check.